The handler in the view model that receives the current predefined metadata items is misspelled as "OnNextPredefinedMetadatItems", with a letter missing from "Metadata". The name should be spelled correctly so that it reads consistently with its neighbours and is easy to search for. Behaviour must stay exactly the same.

The view model subscribes to `_metadataManager.CurrentPredefinedMetadataItems` and passes a private handler that takes an `IPredefinedMetadataItems` and, according to its comment, treats the absence of predefined metadata as valid. That handler is named `OnNextPredefinedMetadatItems`, which drops the "a" in "Metadata". The neighbouring handlers are spelled correctly, for example `OnNextUseCaseLoadingEvent`. A search for "Metadata" handlers will not find this one, and the typo looks careless, so I want to rename it to `OnNextPredefinedMetadataItems`.

The method is private, so the rename stays inside this class. I need to update the declaration and the method group passed to `Subscribe` together, or the code will not compile. I'll leave the method body, the subscription field `_predefinedMetadataItemsSubscription`, and the unsubscription logic untouched. No other file should refer to a private member, though reflection or string-based lookups would be worth a quick search. No new test is needed because behaviour does not change. The existing check that the command's executability refreshes when the predefined items change should keep passing.